The Excel workbook reader and writer classes call their shared cell and sheet helpers inconsistently. Some call sites write GetStringValue, GetBooleanValue, GetDecimalValue, GetNullableDecimalValue, GetDateOrEventValue, ReadRows and SetVersion with a "this." prefix and others do not. These helpers depend on no per-instance state, and they should be usable as plain static utilities. That cannot happen while callers qualify them through the instance. Every caller across the workbook files should reach them the same unqualified way. Sheet reading and writing behaviour must not change.

Today the partial workbook classes reach the shared helpers two ways. In this file, the priority-change readers, ReadDevelopmentPrecedence_7_0, ReadGroupLocationConstraint_7_0, ReadTrackedActual and the ms_report 4.1 writer all write this.GetStringValue, this.GetBooleanValue, this.GetDecimalValue, this.ReadRows, this.SetVersion and so on. Sibling readers, such as the quality-target, animation and rate-rule code, already call GetStringValue, GetNullableDecimalValue and GetDateOrEventValue without the prefix, often in the same method. That mix is the friction.

The need comes from what these helpers are. GetStringValue, GetBooleanValue, GetDecimalValue, GetNullableDecimalValue and GetDateOrEventValue only turn a raw cell value into a typed value, with an optional default. ReadRows walks a range and hands each row to a callback. SetVersion stamps a version on a worksheet. None of them should need the instance. Probably they are being made static in the shared part of the class. Once that happens, C# rejects any call to them made through "this.", so every qualified call site has to drop the prefix. Dropping it is harmless even while they are still instance methods, because an unqualified call resolves the same way inside the class. That means the call sites can be fixed before or with the declaration change.

I am deliberately not touching everything that carries "this.". The delegates passed into ReadRows, such as this.ReadPriorityChanges_8_0, this.ReadDevelopmentPrecedence_7_0, this.ReadTrackedActual and this.ReadActivity, are instance method groups that use fields like scheduleItemsLookup. They stay qualified. The same goes for this.GetDoubleValue, this.GetDateAndTimeValue, this.GetVersion, this.WriteRows and this.WriteWorksheet_ms_report_4_1, which I leave as they are. Whether any of those could also become static still needs a look, but folding them in widens the change beyond the helpers in question. GetColorValue in the animation file sits at the edge of what I am editing and needs checking as well.

The alternative would be to add "this." everywhere for uniformity. That goes the wrong way: it blocks making the helpers static and adds noise to code that already reads fine unqualified. A pure rename or a wrapper is also pointless. Removing the qualifier is the minimal edit, and it does not change which method is called.

Edge cases are about keeping behaviour identical. The priority-change reader must still default a missing overall priority to 100, and still default trailing extra priority columns to 100 when nextFreeField reaches values.Length. The group location constraint reader must still split on version 8.0.2: older sheets take comments from column 8, newer ones take UserOrder from 8 and comments from 9. TrackedActualsInMassUpdate must still be cleared only after ReadRows returns. Named arguments like defaultValue: true in the rate-rule code must keep binding. Beyond this file, the activity, animation, rate-rule, property-rule and quality-target files need the same treatment, and I still need to search the project for any remaining qualified calls to these helpers.

A test should round-trip representative sheets. Priority changes should cover a row with fewer priority columns than the schedule defines. Group location constraints should cover versions on both sides of 8.0.2. Tracked actuals should include rows lacking a heading, which must be skipped. The ms_report sheet should still carry version 4.1.0 after writing. Loaded models should compare equal to what they were before. Beyond that, the real check is that the solution builds once the helpers are declared static.